Marking a Yahoo store-pickup order as shipped ("Completed") does not work. Yahoo sends its shipment date as an ISO timestamp such as 2026-12-02T10:00:00, but the job does not end up with the shipment number, barcodes and ship date (2026-12-02) saved on the ERP order. This needs fixing because those values are how shipments are traced afterwards. The other Yahoo and UDN order and product jobs also have no tests. They should get tests that fix their current behaviour: which requests they send, what they save, and which jobs are expected to fail.

When Yahoo's StoreDelivery/ConfirmOrders answers successfully, the confirm code reads the first entry of SuccessfulOrders. It takes ShipmentNo and ShipDate with a plain ToString(), then keeps only the part of ShipDate before "T" using Substring(0, IndexOf("T")). The comment says that 2020-01-02T10:00:00 should become 2020-01-02.

I think the cause is that Newtonsoft reads an ISO-looking string into a date token by default, rather than keeping it as a string. Calling ToString() on such a token probably formats the date in the current culture, and that output has no "T". IndexOf then returns -1, Substring throws, and the shipment marks are never written. To get the value as Yahoo sent it, I will write the token in its JSON form with ToString(Formatting.None) and trim the surrounding quotes. After that the existing cut at "T" works again. An extra fractional part in the timestamp would not matter, because everything after "T" is dropped anyway. I could turn off date parsing on the reader instead, but that would change how the whole response is parsed. Fixing it at this one read is narrower, and the comment only needs to say that the date is taken in its JSON form.

The main test pins this path down. It builds a Yahoo ERP order in status Y that is a store pickup (it has a CATCH property) and has two sub codes. It then returns two SuccessfulOrders, both with shipment SH1, ship date 2026-12-02T10:00:00, and barcodes B1 and B2. The test asserts that the request body lists both order codes with PackageNo 1. It also asserts that MAENO is SH1, BARCO is B1, BARCS is "B1|B2|" and SNDTM is 2026-12-02. A second test uses an order in status V. It expects the log "订单未完成,不允许标记发货|", no calls to the mall, and no MAENO saved, while the row still ends in Y.

The remaining Yahoo jobs get tests that describe how they behave now. GetShippers posts an empty body to HomeDelivery/GetAvailableShippers. downloadCompleteOrder sends a TransferDateStart 55 days before today and saves none of the orders it gets back. dealWithErrorOrder removes the um_suborder codes of orders that have no esordd lines and keeps the codes of orders that do. UpdateOnhand for a style never uploaded to Yahoo calls nothing. The product methods no longer in use, from DownloadSku to UploadProduct, fail the row with "Specified method is not supported", a log entry ending in "|F", and no calls. I want that failure written into a test so it is clear it is expected and not a gap.

For UDN, the form posts can only be told apart by path, so each request is answered by path. The SKU download must request page 1 and page 2 with pdsts=U, store each product's chlitpdno as ukusku with ukunum 0, and cover every product on every page. UpdateOnhand sends type=2 with orgprodid set to the first ten characters of the vendor code, pdbarco, and qty, and logs the quantity and status Y in um_invylog. A SKU that has no stock record gets qty=0. In that case a mall reply starting S05 counts as done, with the message "没有库存记录，更新为0".

The price job posts a changePrice XML for each item. It carries the tag price 1290, the sale price 999, and Instockpr 869.13, which is 87% of the sale price. Matching the body exactly fixes both the element order and the rounding of that figure.